The receive-purchase list templates (ListeReceptionnerAchatTemplates) have no code-built row for choosing a supplier, and nothing to show when the list has no items. In selection mode, each supplier row should show its title and a read-only check box that reflects whether it is chosen. An empty list should show a centred grey "no element" message instead of a blank screen, so users can tell that nothing is waiting to be received.

The ListeReceptionnerAchatTemplates resource dictionary already has code-built template classes that create a ViewCell in LoadDataTemplate. The nested classes are moving to short names, and sibling dictionaries are gaining an internal root field that points back to the owning dictionary. Two rows are still missing here: a supplier row for selection mode and an empty-state placeholder. I am adding them as two more sealed partial classes, following the same parentValues/root/LoadDataTemplate pattern, so they plug into the existing mechanism rather than adding XAML.

The supplier row is a horizontal StackLayout on a white background. It holds a label that fills and expands, bound to "Title", and a CheckBox bound to "Focused". The check box is disabled, so it only shows the selection state; the tap that toggles Focused is probably handled by the list itself. This needs a look, because a disabled box that does nothing on tap would confuse users. Fonts and sizes come from the application resources SemiBoldFont and MediumTextSize, and the check box colour from BlueElectriqueEvrenix. These keys must exist, since the direct casts throw if a resource is missing.

The placeholder binds "." with UpperFirstCharConverter against Cultures.Trad.aucun_element as the source, so the text stays translated. It also depends on the TextHeaderSize and UpperFirstCharConverter resources. Whatever chooses between templates still has to pick these two; I should confirm that with a look. A test should check that the supplier cell's label text follows Title, that the check box follows Focused and stays disabled, and that the placeholder shows the translated word with its first letter in upper case.